The Job3 test checks the English run's item_sword output by reading the shared accumulated output buffer instead of the text that run returned. It can therefore pass or fail on leftovers from earlier commands rather than on that run alone. Each assertion should check the output of the run it belongs to, so the test stays trustworthy.

In Job3_OnlyBrazilianLoadsAreCorrectedWhileEnabled, the first assertion checks the string returned by Run for the English commands. The second assertion, for "item_sword = [item_sword]", reads output.ToString() instead. That is probably the test-wide buffer, which holds everything written so far, not just the English run. If an earlier step had printed that line, or the buffer held unrelated text, the assertion would not really tie the placeholder to the English language load. I will store the English run's result in a local named english and assert both expectations against it, the same way the Portuguese part already uses corrected. That keeps both languages symmetrical and scoped to a single run.

While in the file, Job4a_ShortcutRestoresAndReappliesOnce spells out System.Reflection.BindingFlags in full. I will add a using for System.Reflection and shorten it to BindingFlags. This is purely cosmetic, and the reflection call to the non-public AddWord method behaves exactly as before. The test's intent stays the same: English shows "Settings" and keeps item_sword as the bracketed placeholder.